The gig scene we build in code has drifted from the city's tutorial overlay and from how the gig objects should be set up. The tutorial's buttons carry different names from the city's. The player bubble is nested under the manager, so it cannot show on its own. Finishing the tutorial pays 500 instead of 1000. The object-flashing time is never set. The smileys hang off the HUD rather than their handler, and the dancer colours are a hand-kept list. Tests that drive the tutorial by name, and that check the cash balance, need the two tutorials to behave alike.

GigScene.Build assembles the gig scene by hand. The MenuManager gets its MenuPrefabs from four helpers: GigUiMenuPrefab, PauseMenuPrefab, EndingMenuPrefab and TutorialMenuPrefab. Each helper returns a GameObject, and Build then maps each one back to its Menu with a Select. TutorialMenuPrefab wires the tutorial like this. The player bubble is a child of the manager image. The next button is named "TutorialNextButton" and the confirm button "NameConfirmButton". _cashFromTutorial is 500, and _objectsFlashingTimeSeconds is left at whatever TutorialMenu defaults to. That tutorial is meant to be the same overlay as the city's, so tests that click "NextButton" or "ConfirmButton" would not find these buttons. Also, a player bubble under the manager is hidden whenever the manager parent is turned off, even though TutorialMenu treats them as separate parents.

The fix is to make the gig tutorial match the city one. I will put PlayerBubble directly under the menu root, rename the buttons to "NextButton" and "ConfirmButton", raise the cash to 1000 and set the flashing time to 3 seconds. I will also reword the summary so it says the overlay is named as the city's. The hidden-at-start loop keeps the same six objects, so nothing new becomes visible on open. The menu still keeps DisableMenusUnderneath false, so the gig UI stays visible under it.

While I am in these helpers, I will have them return Menu directly. Build can then fill a List<Menu> without the Select round trip, and each helper ends on the component it made. PauseMenuPrefab can return the result of its Set chain. That depends on Set returning the component's own type rather than Component, so I need to check that before relying on it. GigUiMenuPrefab and TutorialMenuPrefab will start from AddComponent and reach the game object through menu.gameObject. The MenuManager receives the same four menus in the same order, so its behaviour should not change.

Three smaller things also change. First, the smileys object is currently created under the HUD, next to GigSmileys rather than inside it. I will create GigSmileysHandler through hud.Child<GigSmileysHandler> and hang "Smileys" off that handler's object. Second, the dancer's NavMeshAgent gets a stoppingDistance of 0.1. I am dropping that line so the agent keeps its default and is only disabled at creation. Whether anything in dancer movement relied on 0.1 still needs a look. Third, Colors becomes every value of Constants.RecordAndDancerColors instead of a hand-kept Blue, Yellow, Pink, Cyan list.

That last change carries an edge case. The dancing bars and anything else built over Colors now follow the enum's declaration order and count. If the enum holds anything beyond the four colours, such as a "none" entry or a fifth colour, extra bars would appear, and the ordering may differ from the old list. I need to confirm that the enum contains exactly those colours before trusting the swap.

The test setup already gains a way to boot with every tutorial stage saved as done, so gig tests can avoid the tutorial. The boot tests check that the map shows 1000 cash and that loading LocalPub reaches build index 1 with "RecordBag1" on screen. A tutorial test should pin down four things. "NextButton" and "ConfirmButton" must exist inside the tutorial menu. The player bubble must be able to show while the manager is hidden. Completing the tutorial must add 1000 cash. The smileys must sit under GigSmileys. A gig test can also check that one dancing bar exists per colour.